The 6-ОИП contract report no longer builds its dated output folder under "Выходные_документы" reliably. In this module the bare `Day` name probably no longer resolves to the date function, so the build breaks or the path comes out wrong. The folder should be named for today's year, month and day.

The report code builds `path_t` from `pathFiles`, "\Выходные_документы\" and `Year(Now)`, `Month(Now)` and `Day(Now)`, joined with underscores. `Year` and `Month` appear to be fine. The bare `Day` name, though, probably now resolves to something else in the partial module's scope, or is ambiguous there, so it no longer means the VB date function that returns the day of the month. I could rename whatever clashes with it, but I don't want to touch other code that may depend on that name. Qualifying only this call as `Microsoft.VisualBasic.Day(Now)` is the smallest fix and keeps the meaning clear. I should still check the rest of the module and the other partial parts for any other bare `Day` calls.

The folder format stays as it is: month and day are not zero-padded, as the existing comment says. A test should check that, on a date with a single-digit day, the folder is named Year_Month_Day with a one-digit day part.